Profile loading wraps the gold, stone, exp and stamina_point values from the server container in explicit int casts, and similar redundant casts exist elsewhere. That hides whether any conversion really happens. The values should be assigned directly, with identical profile results.

Right now Profile copies inContainer.gold, stone, exp and stamina_point into mMoney, mPremiumCurrency, mExperience and mStamina through (int) casts. Either those container fields are already int, which makes the casts noise, or they are wider numeric types and the casts quietly narrow them. Dropping the casts makes the compiler enforce that the container really carries ints, so any silent truncation becomes a type error. The container's field declarations probably need a look, and may need adjusting, so that they match. I could instead widen the Profile fields, but the profile code already expects plain ints, so the container side is the right place to agree. Values outside int range would be the edge case to watch. The stamina_start and battle_start handling stays as is.

The same cleanup applies to Pending. The ternary already yields a PendingRequest, so the outer cast goes, and "sent" still maps to Sent while anything else, including null, maps to Receive. Tests should check that a container with known gold, stone, exp and stamina values produces a profile with the same numbers, and that the pending request mapping holds for "sent", other strings and null.